On Linux under Mono, nothing opens when I click the buttons that show the checked dictionary or the saved dictionary, or when I pick Help to read readme.html. On Windows the file opens in its associated program. I want the same behaviour on both systems.

Right now the timer handler passes sFileSaveHide or sFileNameAll to System.Diagnostics.Process.Start. It does this after vKillWord and vKillExcel. The help menu item builds a Process whose FileName is sCurDir + "\readme.html" and starts it. On Unix, Mono does not pass a document to the desktop, so the user gets nothing. The hard-coded backslash is also wrong on Linux. I'll put the platform check in one helper in ts_proc, which Form1.3.cs already imports and doesn't use yet. On Unix it runs xdg-open with the path in quotes and UseShellExecute turned off. Everywhere else it keeps calling Process.Start(file) as before. Then all three call sites use that helper, and Path.Combine builds the readme path.

Paths with spaces are why the argument gets quoted. The tests should check which exact path is handed over: the loaded dictionary from toolStripButton2, the saved one from toolStripButton3, and readme.html beside the program from Help. The form should still be visible afterwards. An xdg-open stub can write the path to a log, and a helper like Ui.Opened can read it back.